Today the program only loads the snippet store and opens the main window. Everything else a desktop snippet manager is expected to do at launch is missing:

- a first-run window that offers default snippets, unless the user has turned it off;
- a tray icon;
- the upload side, which must apply pending changes and ask the user to sign in when needed;
- global hot keys for a new snippet and for the popup search, taken from the settings;
- crash handling: an unexpected error should be logged, the user should get a crash dialog unless the settings suppress it, and the program should close cleanly.

Everything started at launch should be released on exit.

Right now OnStartup calls Initialize on the SnippetStore singleton, creates the main window, makes it the application's MainWindow with ShutdownMode.OnMainWindowClose, and shows it. OnExit only disposes the store. The store's settings already carry the values the rest of the program needs: Install_SuppressDefaultSnippetsGenerationWindow, the two hot keys, and App_SuppressCrashDialog. Nothing at startup reads them, so the tray, the sync job and the hot keys never start.

Launch order is the real constraint. The store comes first, because the first-run window and the main window both build on it. When the suppression flag is off, I show StartUpWindow modally before the main window, so the user finishes that choice first. The tray, the StorageRepository and the hot keys come after the main window is shown. The repository is built with HmacSha1 and the store's settings, and it applies pending changes through a TokenProvider backed by a LoginGate. LoginGate's dialogs marshal themselves to the UI thread, so calling it from the sync thread is fine. GlobalHotKeys is tied to the main window, probably because it needs a shown window's handle. That is simpler than keeping a separate hidden window just for hot-key messages.

The hot key callback is one method switched on HotKeyUIActionEnum:
- ShowPopupSearch opens a new PopupSearchWindow.
- New snippet brings the main window forward through MainWindowActions, then runs the view model's NewSnippetCommand with an empty string.

I also expose plain Action events on App for sign-in, sign-out and user-details changes. A sign-in interface raises them, and the sync job and the tray subscribe. This keeps those parts from depending on the interface directly.

For crashes I hook two sources.
- DispatcherUnhandledException covers the UI thread. There I mark the exception handled, report it, and call Shutdown, so the program closes on purpose instead of running on in an unknown state.
- AppDomain.UnhandledException can fire on any thread. The report there goes through Dispatcher.Invoke, so the crash dialog is still created on the UI thread.

Both paths share ReportCrash. It always logs through Logger and shows CrashDialog only when App_SuppressCrashDialog is false. Putting a try/catch in each window would miss background threads and duplicate the logic.

On exit, the hot keys and the tray are disposed before the store. Each is null-checked, because a failure partway through startup can leave them unassigned.

App itself needs WPF and is hard to test. The tests should instead pin down the non-WPF paths it starts:
- the sync retry delays: the default delay, the first error delay, doubling up to the maximum, the special failure wait, reset, and no-retry returning TimeSpan.MaxValue;
- the preferences view model: it reads the settings when it opens, writes them back on save, and queues the highlight changes.

Each test should leave the sync queue empty so the tests stay independent of each other.